The pending-update type names are inconsistent. Some describe a payload (Locations, Customization), some an action or event (EmployeeUpdated, AddDefaultTool, SessionComplete, AddOrUpdateKitTemplatesComplete), and singular and plural forms are mixed. Devices and maintainers have to decode what each kind means. The names should be consistent, entity-style names, so each pending record plainly says which kind of data a device must refresh.

In the location update manager, three places queue location refreshes for active devices with PendingUpdateTypes.Locations. The first re-sends each location that had the deactivated one as a favorite, keyed by fav.Id1. The second sends the deactivated location itself without its deleted favorites. The third, guarded by mIsServiceDb, handles an ordinary location update. Each record carries a single location id, so the plural name is misleading. Across the project the enum is being renamed to entity-style names such as Location, Employee, Session, Parameters, DefaultTool and MasterTool. Callers that compile against the old member will break, so every use has to move to the renamed member.

The ids, the timestamps and the service-only guard stay exactly as they are. Only the enum member changes. I still need to check how the enum values are stored or sent to devices. If the records are persisted by name rather than by number, older queued records or older devices would probably need mapping. A test should confirm that deactivating a location with favorites still queues one Location record per affected location plus one for the deactivated location.